The tree-view wrapper has two private helpers that walk a node collection, or a single node and everything below it, calling a callback on each node. They are spelled "travertTreeNodes" and "travertTreeNode", which is a misspelling of "traverse". The wrong spelling makes the helpers hard to find when searching, reads as a mistake to anyone new to the class, and tends to get copied into new code. I'd like them renamed to the correct spelling everywhere they are used, with no change in behaviour.

The class has two private recursive walkers. The collection version does a foreach over a TreeNodeCollection. For each node it calls the TreeNodeCallback through DynamicInvoke, passing the control cast to TreeView and the node, and then recurses into that node's Nodes. The single-node version invokes the callback on the root and then hands its children to the collection version. So the order is pre-order, depth-first. Callers use these walkers to check nodes deeply, to collect every node when the range is "all", to collect a matched node and all its descendants when "deep" is set, and to work out and apply extension images across the whole tree.

The only problem is the name. "travert" is a misspelling, so searching for "traverse" never finds these helpers. The fix is a plain rename to traverseTreeNodes and traverseTreeNode. I'll update both definitions, the recursive calls inside them, and every call site in this class. Those call sites include the deep-check path, the range="all" collector, the deep match collector, getExtImgSize, and the two places that build or assign the ImageList and visit each BWTreeNode.

I'm keeping the bodies exactly as they are. It's tempting to replace DynamicInvoke with a direct delegate call, or to make the walk iterative, but either would mix a behaviour change into what should be a pure rename. DynamicInvoke also wraps exceptions thrown by the callback differently from a direct call, so swapping it could change what callers see when a callback fails. That belongs in its own change, if anyone wants it.

Both methods are private, so nothing outside this class should reference them directly. It's still worth grepping the project for the old spelling in case other files have their own copies or reflection-based lookups. The compiler will catch any call site I miss here. There's no new behaviour to test. The existing paths should behave identically: deep checking, the "all" range, deep matching, and image sizing and assignment. A useful regression test builds a small nested tree and confirms that the collected node list keeps the same pre-order sequence and count as before.